The default constructor of CaltanorMatrixObjectDotNet uses the local names tmpObjectPointer and tmpNativeObject, which say nothing about their roles. The sibling wrappers (arc, line, curve, layer) are being moved to one naming scheme. This constructor should follow that scheme so the allocate/construct/cleanup pattern reads the same in every wrapper, with no change in behaviour.

Right now the constructor allocates 160 bytes through NativeMethods.New into tmpObjectPointer. If that pointer is non-null, it runs CreateCaltanorMatrixObject and stores the result in tmpNativeObject. If the try block exits without setting created, the finally block calls DeleteCaltanorMatrixObject on the raw allocation. The names are the problem. "tmp" hides the difference between the raw memory and the constructed object, and that difference is exactly what the cleanup path relies on.

I'm renaming the two pointers to newObject and constructedObject, the pair the arc, line and curve wrappers are switching to. I'm keeping the `created` flag as it is. The logic stays exactly the same: same size, same null check, same delete on failure, and the same assignment to m_NativeCaltanorMatrixObject with m_NativeObjectIsReferenced set to false. Existing construction tests should keep passing untouched, and ideally one confirms the native pointer is set and not marked as referenced.